Zooming the spectrum chart with the zoom buttons can push the axis scale to zero, negative, or past full view, so the chart breaks or zooms beyond its data. Also, if updating the chart throws, the chart stays stuck mid-update. Zoom should stay within sensible limits, and the chart should always recover.

In the method that applies radio parameters, BeginUpdate is presumably called early, but EndUpdate sits at the end of the try block. Any exception skips it, and the empty catch swallows the error, leaving the chart in update mode. The finally block already restores Visibility and calls SetStatus. Moving EndUpdate there balances the update on every path, which is cleaner than also calling it in the catch.

Scale changes AxisX.Scale and AxisY.Scale by 0.2 with no bounds. Repeated zoom-in reaches 0 or below. Repeated zoom-out goes past 1, which probably shows more than the full data range. I clamp with Math.Max(0.2, …) on zoom-in and Math.Min(1, …) on zoom-out, which keeps the existing step. Floating-point drift near the bounds is harmless because the clamp snaps the value to the limit. A test should click zoom-in many times and check each scale stays at 0.2, click zoom-out many times and check it stays at 1, and check that a failure in the apply path still ends the update.